The GUID replacement code misbehaves in two cases. Text shorter than a GUID should come back unchanged, and an empty source should come back empty. Byte data misses a GUID that starts right where an earlier partial match failed. Both cases should replace correctly so no GUID is silently left behind.

In the text path, `windowEnd` starts at `windowStart + GUID_LENGTH - 1` whatever the length of `sourceText`. The comment says a source shorter than 36 characters, or the remaining tail, is copied as is, and an empty source returns an empty string. For such a source, though, the initial window already runs past the end, probably causing an out-of-range read. I am clamping the initial end to `sourceText.Length` before subtracting one, so the window never ends beyond the text. Tests should cover an empty string, a 35-character string and an exact 36-character GUID.

In the byte path, `ixOldAddress` counts how far a match against the old GUID bytes has got. On a mismatch the code resets `startPosition` and `ixOldAddress`, but it moves past the mismatching byte. If that byte is itself the first byte of the GUID, the real match is skipped. I am stepping `ixChunkPosition` back by one so the byte is tested again as a possible start. I only do this when `ixOldAddress > 0`; stepping back on a byte that never began a match would loop forever.

I still need to check what happens when the failing byte is the first one in a chunk. A test should put a stray copy of the GUID's first byte, or a short false prefix, directly before a real GUID and confirm it is replaced.